The weapon and HUD code in this first-person controller is cluttered. Texture arrays are read through untyped lookups followed by casts. Arithmetic carries stacked redundant casts and parentheses. One Vector3 is built with an unusual initializer style. This makes the ammo and HUD logic hard to read and review, and type mistakes only show up at runtime instead of at compile time. I want the same code written plainly and idiomatically. Ammo counts, clip fractions, crosshair and life textures, the aim position and the sleep setting must all behave exactly as they do now.

Today the HUD update goes through Array.GetValue on LifeCounterGUI, CrossHairGUI and WeaponBulletGUI and casts each object result back to Texture. That covers the Init, Health, Bullet and Clip cases in UpdateGUI and the weapon switch. The reload path computes NbClip as a float with three nested casts. Start wraps NbClip in extra parentheses before multiplying by bulletperClip. It also casts SleepTimeout.NeverSleep to int before assigning Screen.sleepTimeout. AimPosition is built with an object initializer on Vector3 that sets x, y and z as fields. None of this is wrong, but every line is noisier than it needs to be.

Going through GetValue throws away the element type. If someone puts the wrong kind of array in one of those fields, the cast fails only when that HUD line runs. The arrays are probably declared as typed Texture arrays, or a Texture subclass, on the control class, so plain indexing should compile and be checked by the compiler. I still need to confirm those declarations before relying on it. If an element type is a subclass such as Texture2D, assigning it to the Texture-typed GUI fields still works. The out-of-range behaviour is unchanged, since both GetValue and the indexer throw IndexOutOfRangeException. That matters here because the comments already warn that Health-1 must stay within the life array and that CrossHairGUI needs at least eleven entries.

For the arithmetic I want the shortest form that gives the same result, not a new rounding rule. In the reload, casting bulletleft to float already forces floating division, because a cast binds tighter than division. So (float)bulletleft/bulletperClip still gives 1.5 for 45 rounds at 30 per clip, whether bulletperClip is an int or a float. In Start, the parentheses around NbClip changed nothing. The outer int cast is still needed because NbClip is a float, so that stays as it is. I considered adding a helper or a clamp around the texture lookups. That would change behaviour and go beyond a cleanup, so the existing NbClip<=0 clamp remains the only guard.

SleepTimeout.NeverSleep is, I believe, already an int constant in Unity, so the cast is redundant. I should check that it compiles cleanly against the project's Unity version. For AimPosition, the constructor with three floats gives the same -0.1615, -0.044, -0.45 as setting the fields one by one. The constructor is the normal way to write it and does not depend on the field names.

Edge cases to keep in mind stay as they are. A full magazine maps to crosshair index 10. Partially used clips round up through Mathf.CeilToInt. In the Clip case, zero or negative NbClip is clamped before it is used as an index. The WeaponList[1] switch still shows texture 0. Nothing else in the file needs to change, because all the fields keep their types and names.

A test should pin down that behaviour is identical. AimPosition should equal the three literal values. After reloading with 45 rounds left and 30 per clip, NbClip should be 1.5 and the weapon texture should be the one at index 2. With 17 of 30 rounds loaded, the crosshair should be the one at index 6. With a full magazine it should be index 10. Screen.sleepTimeout should still end up at NeverSleep. Switching to the second weapon should show its texture at index 0. If the project has no test harness, checking this in the editor, by watching the HUD through a reload and a weapon switch, covers the same points.